The session statistics class no longer matches the current session and job model. It still reads an onboard-bin list, per-bin type descriptions, bin movements with truck movement actions, and the older job fields for bin type, description and status. The per-bin-type counts and the tipped weight should come from what a session now actually holds: its bin manager's onboard bins, its bin type codes, its tip records, and each job's container type and job status. The statistics also have to keep themselves current as the session's jobs change, so screens showing them never go stale.

Today Update rebuilds a dictionary of SessionStatisticsItem keyed by bin type. It walks Session.Jobs and Session.ExtraJobs, then Session.OnboardBins, using each bin's BinType and BinTypeDesc. It then sums tipped weight by looking up each entry of Session.BinMovements in Session.Truck.BinMovementActions and adding BinWeightFloat for movements that are not pickups, lift, and do not empty. UpdateJob and UpdateExtraJob take the bin type from job.BinItem when present, else job.BinType, name it from job.BinTypeDesc, and switch on job.Status with a JobStatus.Pending case. All of these are names from a shape of the model that the session and job no longer have. Job now carries a JobStatus property whose values include Uncompleted and NotStarted, and the session keeps a bin manager and a tip record collection, so this class has to follow.

For jobs, I read the type from job.ContainerType and the label from job.ContainerDesc. That drops the BinItem-over-BinType precedence, because a single container type is what the job exposes now. I switch on job.JobStatus. The pending case becomes JobStatus.PendingToAdd, and I keep the default fall-through so every other status still lands in the pending counts, as before. Jobs with a null container type are still counted only in Jobs.

For onboard bins, I walk Session.BinManager.BinsOnBoard under a null check on BinManager. A bin only carries BinTypeId, so the display name has to come from Session.BinTypes through a Find on the id. If BinTypes is null, or no code matches, I fall back to the id itself instead of leaving the name empty. That is the main edge case worth testing. I could have kept a description on each bin, but the session's bin type codes are the single place those names live now. The file's Settings import then becomes unused and can go.

For tipped weight, I stop deriving it from movements and sum tip.WeightNet over Session.TipRecords. The movement route needed a truck action for every code and threw when one was missing. It also encoded lifting and emptying rules that tip records already settle, since each record states its own net weight. The constructor creates an empty TipRecordCollection, but I still guard against a null collection in case a session reaches this code another way.

The other gap is freshness. Nothing recomputes the counts when a job is added, removed or changes status. I add a HookupEvent method that subscribes to Session.Jobs.CollectionUpdated and ItemPropertyUpdated and calls Update. I keep it separate from the constructor so the session decides when to wire it, once its job collection is in place. Because the handlers are lambdas they cannot be detached later, and calling the method twice would run every update twice. The call site in the session should call it exactly once, and that still needs a look. Whether DetachEventHandlers ought to cover these too also needs checking.

A test should pin down several things. An onboard bin adds only to ScheduledCount, with the name taken from a matching bin type, or the raw id when BinTypes is null or has no match. TotalWeightTipped equals the sum of the tip records' net weights and is zero with none. Completed, Failed, PendingToAdd and any other status map to the right regular and extra counts. After HookupEvent, adding a job or changing its status fires Updated with the recount.